In My Cars, confirming "deliver now" checks the player's gold against the delivery's listed DeliverNowPrice. That price can be out of date, so a player who can afford what the server would actually charge is sometimes shown the no-money dialog and cannot finish. The server should decide, and a refusal should leave the delivery still waiting.

ShowDeliverNowDialog's OK handler compares UserProfile.Gold with deliver.DeliverNowPrice. If gold is short it opens a NoEnoughDialog for PurchaseType.Gold and returns. Otherwise it calls DeliverController.PickUp(deliver, true, …). The price the server charges probably depends on how much of the wait is left, and it can be lower than the stored DeliverNowPrice. The local check can therefore refuse a purchase the server would accept. It also duplicates a decision the server makes anyway. I'll drop the check and always call PickUp, so the server's answer is the only one. I'll fix the doc comment, which still talks about too little gold. The Protocol.Common using was only there for PurchaseType, so it can go too.

I still need to confirm that PickUp's failure path puts up a warning and leaves the delivery in DeliverController. A test should pin down a few things. With 0 gold, OK should lead to a WarningDialog. The car should stay in the local and server delivery lists, and gold should stay 0 on both sides. In the tutorial, no NoEnoughDialog should appear. The gold taken should be at most the shown price and should match the server's gold.